The keyword choice page fills the table behind its grid from a background thread. Both the account-by-account search and the "show all" load do this. Since the grid is bound to that table, rows must be merged on the page's UI thread, so that WinForms data binding doesn't break or throw.

Right now, the search loop runs per account in background work and calls dtTable.Merge(dt) directly for each result. The "show all" path that makes linkLabel1 visible also calls mergeTable(dt) directly, even though the calls around it already use this.Invoke for enableControls and the linkLabel1 update. That means dtTable gets its RowChanged events off the UI thread, and a table bound to a DataGridView should not be touched that way. The fix I'll use is to marshal each merge through this.Invoke(new Action<DataTable>(mergeTable), dt). That keeps the existing mergeTable and matches the Invoke pattern the surrounding code already uses. I prefer it to BeginInvoke because the later enableControls call and the binding step depend on the merge having already finished.

The test should load a cache of 1001 keywords into Pkeyword and hook dtTable.RowChanged to record thread ids. It should wait for the first 1000 rows, trigger linkLabel1_LinkClicked, and wait for all 1001. Then it should assert that only the test's UI thread ever raised row changes. To do this, the cache setup needs to move into a helper that takes the keyword count.